The export wizard's copying has no tests. Nothing checks copying device music to a PC folder with playlists, reporting missing files, or putting library tracks onto a device. These need tests that use the same watched device folder as the repository tests, without the two interfering.

Right now TrackRepositoryTests gets a DeviceFolderFixture through IClassFixture. That fixture is probably tied to the static Device.DeviceFolder the watcher observes. I want a second test class for the exporter that also connects fake devices there. With class fixtures, xUnit would build a separate fixture per class and could run the two classes in parallel, and both would touch the same watched folder. So I'm moving the fixture to an xUnit collection: a "Devices" CollectionDefinition with ICollectionFixture<DeviceFolderFixture>, and both classes marked [Collection("Devices")]. They then share one fixture instance and run one after another. Simply disabling parallelism assembly-wide would work too, but it is broader than needed.

The exporter tests need a minimal device track, so I'm making Track public instead of copying the XML format. The exporter tests should pin down several things. A missing file is reported as "Artist - Title". A non-master playlist becomes an m3u with EXTINF lines, and the master playlist does not. A library music video lands on the device with its play count and rating kept.